The account web view builds its page address by prefixing each entry's relative Url with a hard-coded staging host. In any other environment the page therefore opens against staging. It should open against whichever back end the app is currently configured to use.

Right now the account item's model gets a url made by joining a fixed staging host string with option.Url. The comment there already says the relative Url must begin with "/". Any build pointed at a different back end still sends the user's web view, along with its single sign-on claims, to staging. The cause is the literal host. The app already knows its back-end address through APIClient.BaseURL, so I'll use that in place of the literal and keep the rest of the model, including ssoClaims, the same.

BaseURL might end with a slash, and since option.Url starts with one, joining them directly could produce a double slash. I'll trim any trailing '/' from BaseURL before appending. I'll also reword the comment so it no longer mentions a fixed host. A test should set BaseURL with and without a trailing slash and check that the resulting url equals the base plus option.Url with exactly one slash between them. I should also look for other places that hard-code the same host.